In Settings, opening the language list and picking the language the game is already showing can leave a full-screen loading cover up, so the settings window cannot be closed. Picking the current language should simply close the list, with nothing left waiting and Close still working.

When an entry is picked, Modal_Settings hides Panel_SelectLanguage and returns early only if the id matches PlayerPrefs "lang", which reads as 0 when unset. That stored value does not have to match Norvelia.Localization.CurrentLanguage, for example on a fresh install or when the loaded language did not come from that preference. In that case reselecting the language on screen goes down the load path. There Panel_Modal covers the screen and is hidden only in an inner step. Probably that step never runs when the language does not actually change, so the cover stays.

I will compare the id with the loaded language, cast to int, rather than with the preference, because "already in use" is what the user sees. I should still check that Languages ids line up with GetId(). The test opens Settings, waits for Text_CurrentLanguage to fill, taps Button_Language and then "English". This assumes English is the loaded language at that point, which I should confirm. It then checks that no Panel_Modal remains and that Button_Close clears Modal_Settings.instance.